The execution workspace's manual order panel and strategy reselection code refer to names that the shared execution model does not define. These include time-in-force values, execution states, and the order-field refresh helper. Because of this the workspace is out of step with the rest of the execution code and probably does not build. I want this part of the workspace to use the model's actual vocabulary. The manual order time-in-force choices should be the ones the broker model supports, with Day still the default. The reselection guards should key off the model's real connection and confirmation states.

This part of ExecutionWorkspace builds the manual order panel and handles strategy reselection. The panel fills the time-in-force combo with TimeInForce.Day, GoodUntilCanceled and ExtendedSession and selects Day. It wires the order type and time-in-force selection events to UpdateExecutionOrderFieldState, and calls that once at the end. During reselection, quotes are retired only when a connection exists, the snapshot state is not ExecutionState.Idle, the row's instruments are applied, and CanRetireReselectedStrategyQuotes holds. The account must then come back ExecutionState.Verified with an equivalent connection and the expected quote scope. The reset path repeats the same not-Idle test before refusing resets that have pending instrument changes.

These names do not line up with the rest of the execution code. The neighbouring pieces I am touching use a different vocabulary: ExecutionState has Disconnected, Connected and Reconciled, the time-in-force set is Day and Gtc, and the helper is UpdateExecutionOrderFields. I read this as the workspace having drifted from the model rather than the model lacking members. I would rather not add Idle, Verified or GoodUntilCanceled aliases to the shared enums just to satisfy one view. That would give the model two names for one state and spread the inconsistency further. So I align the workspace with the model.

In this file, the combo's ItemsSource becomes Day and Gtc, and Day stays the default selection. ExtendedSession drops out of the list because it is not a value I can map onto the model; users lose that option in the manual panel. The three call sites move to UpdateExecutionOrderFields. The not-Idle checks become not-Disconnected, which keeps their intent: only touch quotes when an account connection is actually live. The post-clear confirmation requires Reconciled in place of Verified. The thrown message stays the same. The comment that says the account must come back "Verified" should probably be reworded so it matches the state now checked.

The same drift runs through sibling partials and ExecutionRiskDefaults, so those move together with this file. That covers the Symbol parameter kind checks, the bar-interval mode check, the live feed state text, the live-authorization block, the loading check in the risk defaults, and the intent status filter. Two spots there need a careful look and not just a rename. BlocksLiveAuthorizationChange now tests Connected where it tested Connecting, which changes what "connecting" means for that block. The intent filter ends up naming Prepared twice, which is harmless but worth tidying. Any other code that still calls UpdateExecutionOrderFieldState, or relies on the old enum names, also has to follow; I need to search the project for it.

For edge cases: a snapshot of null or with no connection still short-circuits before any state test, so the guards behave the same when there is no account. A restored profile or saved setting that stored ExtendedSession or GoodUntilCanceled would probably no longer match an entry in the combo. I need to check how saved manual orders serialize time-in-force.

Tests should pin down a few things. The manual time-in-force combo offers exactly Day and Gtc, with Day selected. Reselection does not retire quotes when the snapshot is Disconnected. It throws the "did not confirm the cleared instrument selection" message when the account returns in any state other than Reconciled. It also throws that message when the connection changes. Finally, the reset refusal for pending instrument changes still fires only when the account is connected and the applied quotes differ from the other rows' selections.